The leaderboard button on the level panel opens the wrong board for every map after the first. A map's modes share board numbers with the next map's modes, so map 1 Kill opens the same board as map 0 Bomb. Each map and mode pair should have its own board.

Right now OnBtnRankClick passes the map Id plus 1 to 4 as the board index, depending on the mode. That is only unique for map 0. For map 1, Kill gives 2, which is also map 0 Bomb, and the overlaps continue through Rescue. The fix that fits the existing numbering is to give each map a stride of four: Id * 4 plus the mode offset. Map 0 keeps boards 1 to 4, so its existing scores stay where they are. Map 1 moves to 5 to 8. Team mode still opens no leaderboard, and the level passed for each mode is unchanged.

The comment in LevelPanel has to describe the new formula. The LevelSelectTests case selects the map whose Id is 1 and should expect boards 5, 6, 7 and 8 for Kill, Bomb, Life and Rescue, and still 0 for Team. The expected levels (4, 1, 6, 1) stay the same. The leaderboard ids on the platform side probably need a look too, so that boards 5 and up actually exist.